The play-mode test classes each carry their own private copies of the same helpers: spawning a pooled player arrow, firing one level at a point, and finding an idle archer. The copies have already drifted apart. One shared set should serve all the suites, so fixes land once and the tests behave consistently.

ItemTests defines a static Arrow(type) that spawns "Arrow" from the PathologicalGames pool and calls Init for the player's bow. It also defines Fire(at, type, direction), which places the arrow 1.5 units back along the direction, flips it to 180° when the direction is negative, gives it a velocity of 30 × direction, and waits four frames. EnemyTests has a left-only Fire that returns the arrow and whose summary says "one unit" even though it offsets by 1.5. CombatTests has an Arrow that also takes a subType. CombatTests and RoundTests both have an Archer() that waits for an IDLE enemy but then returns the first enemy in the list, which may not be the idle one.

My plan is to move Arrow, Fire and Archer into the Play base class as protected statics. Arrow will take the optional subType, which defaults to Default, so existing callers keep their behaviour. Fire will keep ItemTests' direction-aware form. Archer will return the first idle Character. ItemTests then only needs its private copies and the PathologicalGames using removed.

Since EnemyTests' Fire returned the arrow and the shared one returns void, any EnemyTests caller that used the result probably needs a look. A test worth keeping fires with direction -1 and checks that the hit still registers.